Two paths on this page can crash today. The onboarding check throws when any feature status ID has no '.' in it. Tapping the notification bell throws when there is no stored account for the current App.AccountId. Both should fail quietly instead. An ID with no '.' should not turn onboarding off, and the bell should simply do nothing.

The onboarding check runs over the list from GetFeatureStatusList and takes Substring(0, IndexOf(".")) of each FeatureID. The null-conditional guards against a null item or a null FeatureID. It does not guard against an ID with no '.', where IndexOf returns -1 and Substring throws. I want such IDs to count as "not 1", so the predicate should require a non-null FeatureID and IndexOf >= 0 before it compares the prefix. I could use Split('.')[0], but that would treat a bare "1" as a match, which changes the meaning. An explicit guard keeps the rule exact.

The bell handler loads the account with App.AccountRepo.GetAsync and then reads currentAccount.EmployeeNumber with no null check. An early return when the account is null is the least disruptive choice, since navigating with a missing employee number would probably just fail later. Tests should cover these cases: an ID of "1" alone must not disable onboarding, an ID of "1.x" must disable it, and a missing account must not push NotificationsPage.